When a work order is loaded, each scale's formula is copied into CurrentWorkOrder, but the metering code that runs when a scale starts or stops measuring has no way to find out which work order and formula that scale is currently working on. Each scale's current formula should be available to that metering code as soon as the order is loaded, so the metering can track progress and trigger discharge for the right order. This class also holds several storage helpers that start background workers which do nothing; they should go.

Today, loading a work order builds a ScaleFormulaType for each scale, fills its listSectionFormulas, and adds it to CurrentWorkOrder.listScaleFormulas. Nothing else learns about it. The metering side, MeasurementON and MeasurementOFF in the MasterTest pieces, now keeps its state in WeighFunc.GetIns.DicMeasureValue, a ConcurrentDictionary of MeasureValue keyed by scale. Nothing fills that dictionary, so when a scale reports it is measuring, there is no current formula to look up.

The natural place to fill it is the moment the formula is copied. Right after adding scaleFormulaType to CurrentWorkOrder.listScaleFormulas, I store a MeasureValue under scaleFormulaType.FormulaType. It carries CurrentWorkOrder.WorkOrderNo and the same scaleFormulaType instance. I considered having the metering code search listWorkOrders or CurrentWorkOrder itself, but that would tie the PLC-driven code to this class's lists. A lookup by scale in the shared singleton is simpler, and the dictionary is concurrent, which suits tag callbacks that probably arrive on other threads. I use the indexer rather than TryAdd, so loading a new order replaces the previous order's entry for that scale instead of silently keeping the stale one. I spell out DevStation.Common in full, probably to keep it apart from the `common` name this file already uses for Log.

There are some edge cases. The key has to be the same string the metering code uses for the scale, so I need to confirm that FormulaType holds the scale identifier and not some other category. A null FormulaType would make the indexer throw. I should check whether the surrounding try logs that, and whether FormulaType can be empty at all. Because the dictionary holds the same ScaleFormulaType object, any meteringState or Content changes the metering code makes on sections and details also show up through CurrentWorkOrder. That sharing is what I want, since WeighFunc.GetDischarge decides from those fields. Entries stay until the next registration for the same scale. Whether anything clears them when an order finishes, and whether a scale dropped from a new order is left pointing at the old one, still needs a look on the metering side.

The storage helpers in this class are AddWorkOrderCompletion, AddWeighingRecord, AddWeighingRealTimeValue and AddRubberValue. Each one creates a BackgroundWorker whose DoWork body is empty or only does an empty null check, with an empty completion handler, and disposes the worker in a using block. They store nothing. The weighing results now go through InsertResult in the MasterTest pieces, so these helpers are dead weight and I remove them along with their region. The header comment no longer mentions background workers for storage. Instead it says that each copied scale formula is registered for MeasurementON/OFF. The matching recheck helper in a sibling file goes the same way. There, data collection now saves through b_WeighingRecord.AddDataCollection.

Beyond this, I have to make sure no remaining code calls the deleted helpers. A build should show that. The MasterTest pieces also need to read currentWorkOrderScale from DicMeasureValue by scale name.

A test should load a work order with several scale formulas and check three things. DicMeasureValue should end up with one entry per FormulaType. Each entry's WorkOrderNo should equal CurrentWorkOrder.WorkOrderNo. Each listScaleFormulaScale should be the same reference as the matching item in CurrentWorkOrder.listScaleFormulas. A second load with a different order should overwrite the entries for the shared scales. Changing a section's meteringState through the dictionary entry should show up in CurrentWorkOrder.